Stats such as play time are incremented every frame, and each increment re-serializes every stat into PlayerPrefs. That is wasteful work on every frame. Stats should still reach PlayerPrefs reliably, but only when a stored value meaningfully changes, not many times a second.

Right now IncrementValue calls EnsureLoaded, adds the value to mValues, and then always calls PlayerPrefs.SetString with the full serialized Data for the loaded profile. A stat fed a frame delta, like play time, therefore rebuilds and stores the whole string every frame. Throttling with a timer or a dirty flag flushed elsewhere would need new state or a hook outside this method. It is simpler to remember the value before the add and write only when Math.Floor of the old and new values differ. For time accumulated in seconds, that means roughly one write per second. Integer increments of 1 or more always cross a whole number, so they still write every time.

One edge case remains. Fractional progress since the last whole number is not stored until the next boundary, so up to just under one unit can be lost if the game exits in between. A negative increment that crosses a boundary still writes. A test should pin three things. Sub-unit increments within one whole number leave PlayerPrefs unchanged. Crossing a whole number stores the new Data. Whole-number increments store on every call.